The visual parameters a monitor column carries can hold only child nodes and basic formatting. They have no histogram settings and no conditional-colouring rules. The portfolio monitor's numeric cells need both, so that a cell can colour its value by the conditions that value meets and show a histogram. Without them, columns cannot be configured for either feature.

Today VisualParameters holds only a Children list, set up in the constructor, and a nullable BasicFormatting group. The monitor's numeric-cell helpers need to look up context.Parameters.ConditionalColoringConditions and check each active condition's Operator, Parameters and Color. The example code also wants to set a Histogram group on the parameters. I will add a nullable Histogram property, following the BasicFormatting pattern where null means the node has none. I will also add a ConditionalColoringConditions list.

I am making the property read-only to outside code through a private setter, and creating the list in the constructor alongside Children. That way callers add conditions to it and never replace it, and code that walks it never meets null. Null would be the risk with an empty settable property. The two new using directives bring in the ConditionalColoring and Histogram namespaces, whose types live elsewhere. A test should confirm that a fresh VisualParameters has an empty, non-null conditions list and a null Histogram. It should also confirm that conditions added to the list are seen by the cells' condition evaluation.